When the loyalty server is unreachable or returns an unparseable body, the connect call only reports the generic message of a null-reference exception. Callers should instead get an unsuccessful response that carries the real transport error or HTTP status, so failures can be diagnosed.

Right now the connect method calls RestClient.Execute<ConnectResponse> and takes restResponse.Data. It then sets IsSuccess on that object from restResponse.IsSuccessful. When the server is down or the body doesn't deserialize, Data is null, so setting IsSuccess throws. The catch block turns that into a ConnectResponse whose only error is the exception message. That message says nothing about the actual cause. I want to check for null Data before touching it. In that case I return a ConnectResponse whose Errors hold restResponse.ErrorMessage, falling back to restResponse.StatusCode. A transport failure then shows its error text, and an HTTP error with no body shows its status.

The catch stays in place for genuinely unexpected failures, and I update its comment. The same null-Data pattern exists in SetOrders in this client and in the other client. Both should return an error object the same way, so the batch loops can log unsent batches instead of hitting a null. A test should take the loyalty service down and assert four things: the orders stay cached, the logged error carries the status text, the unsent batch is logged, and the cache clears once the service is back.